The competition model's property for the maximum number of foreign starters is misspelled as "MaxForeingnStarters". It should be spelled correctly everywhere it is used, so the code reads cleanly and is easy to search. The team check that warns about too many foreign starters must keep working exactly as before.

The competition model holds a nullable int backing field, maxForeingnStarters, and exposes it as MaxForeingnStarters. The setter returns early when the value is unchanged; otherwise it stores the value and raises OnPropertyChanged with nameof(MaxForeingnStarters). The property is marked [NotMapped], so renaming it should not touch the database schema. That means a rename is enough, with no migration. I will rename the field and the property together. Because the notification uses nameof, the event name follows the new property name on its own.

The property name does change, though, so every consumer has to follow. The helper that counts team members whose Nationality is not "GER" reads HasValue and Value from this property, and it needs updating. I still need to search the project for any other reference, especially XAML bindings and reflection, because the compiler will not catch string-based uses. A test should confirm that setting a new value raises PropertyChanged with "MaxForeignStarters", and that setting an equal value raises nothing.